Two problems in the navigation service cause trouble. When a call-screen navigation fails before the dispatch, for example because the MainView region is missing, that call stays marked as pending. Every later attempt to open the screen for the same call is then dropped as a duplicate. Separately, profile navigation crashes when a cloud config has no brand profile collection. Both paths should recover gracefully.

In NavigateToCallScreen the mobile path reserves a callKey in _pendingCallNavigates under _pendingCallNavigateLock, and it returns early when that key is already present. If something throws after the reservation but before the dispatch, the catch block only logs ex.Message, and its own comment admits that callKey remains in the pending set. The pending entry probably gets cleared only once the dispatched work runs, so a failure at that point strands the call. I'll declare a nullable reservedCallKey before the try and set it only after the duplicate check passes. In the catch, I remove that key under the same lock. I prefer this to clearing by callKey directly because callKey is scoped inside the try, and because I must never remove a key that this invocation didn't add. That includes the case where we returned early as a duplicate, and the non-mobile path. A test should force a throw after the reservation, such as a missing region, and confirm that a second request for the same callId is no longer suppressed.

Separately, the profile navigation check calls config.brandProfile.Count() without a null guard, and it throws if brandProfile is null. I'll treat a null collection as zero so that it follows the existing "no brand profiles" branch.